While a recovery runs in the NTFS partition code, the mediator object's tempfilename field gets the name of the file being written. The field the progress or UI side reads for the current file name is probably a different one, so users don't see which file is being recovered. The name should land in the field that is meant for the current file or folder.

Three recovery routines here set this.m_objMediater.tempfilename to p_FileName. The first opens the target with CreateFile and stops if the handle is -1. The other two skip any copying when p_size is 0, or when the file entry cluster number or the start cluster is 0, and return true. Each of them assigns the name early, before any clusters are read. The mediator is probably how the recovery core talks to the UI, which gets a chance to repaint through Application.DoEvents. Since the name goes into tempfilename rather than the field that holds the current file or folder name, whatever shows progress probably never picks it up.

The smallest fix is to write to filefldname in all three places instead of adding another field or a callback. Keeping the assignment in the same spot means the early-return paths still report the name. I also need to check whether filefldname already exists on the mediator and is read by the progress display, and whether anything else still relies on tempfilename. A test should recover a small file through each path and confirm that filefldname equals the target path afterward, including for an empty file.